GameManager's currency access is being brought under one consistent set of names for reading, adding and removing gold and rum and for checking storage capacity. The collectible-resource code that handles picking up rum and gold from buildings still calls the older, separate names. It needs to use the unified calls so it stays consistent with the rest of the game. The behaviour must not change: partial pickups still hand the untaken amount back to the building, and the "storage full" check still flags when storage is full.

When the player collects rum or gold, this code calls GameManager's CollectRum or CollectGold with the building's RequestCollect() amount, a false flag and a ref int. That ref value is added back to the building's stored amount, so the building keeps whatever didn't fit. Separately, the full-storage check compares CurrentRum against MaxRum, and CurrentGold against MaxGold, using >=. Other callers such as GiftPopUp and BuildingManager are moving to AddGold/AddRum, LocalPlayerGoldAmount/LocalPlayerRumAmount and GetFreeGoldSpace/GetFreeRumSpace. I'm switching this file to the same names rather than keeping the old accessors alongside, because two parallel APIs for the same values invite drift.

The collect path needs the AddRum/AddGold overload that takes (amount, bool, ref int) and returns the collected count. GiftPopUp calls only the single-argument form, so I still need to confirm that this overload exists with the same leftover semantics. Despite its name, GetFreeGoldSpace appears to return total capacity, not remaining room: BuildingManager subtracts the current amount from it to get free storage. So comparing the current amount >= GetFreeRumSpace() keeps the old CurrentRum >= MaxRum meaning, and storage that is exactly full is still flagged. Tests should cover three things: a pickup into nearly full storage returns the remainder to the building, a pickup with room collects everything, and the full flag fires both at equality and above capacity.